Some diagnostic trace messages in the watermark and language-switching error handlers print unreadable garbled characters instead of Chinese text, so failures in those paths are hard to understand from logs. These messages should read as proper Chinese describing what failed.

Right now two catch blocks write trace lines whose prefixes are strings of unreadable characters. One is in the handler that reads the watermark into `SnTextBlock`. The other is in the language-setting path that calls `UpdateWatermark()`, and its string even contains a private-use escape, `\uE161`. Only the appended `ex.Message` is meaningful, so anyone reading the trace cannot tell which operation failed. The `[Summary]` trace lines in the summary service have the same problem, so I'm fixing those in the same pass.

The fix is to retype the literals as proper Chinese: "获取水印失败" for the watermark failure and "设置语言失败" for the language failure, keeping the `{ex.Message}` interpolation unchanged. I'll write fresh text rather than try to recover the garbled strings, because the meaning is clear from the surrounding code. The source file has to be saved in an encoding the compiler reads correctly, probably UTF-8, or the text will get mangled again. Other string literals across the project still need a look for the same damage. A useful check is a trace listener that captures the message when the language setter throws and asserts the readable prefix appears.